The client has no search module. Users cannot search notes, tasks and tickets by keyword or condition, and they cannot keep, change or delete saved searches. A search screen with saved searches is needed, reachable from the shell's navigation bar, and the framework must be able to name it and its actions.

This file maps primary modules to ModuleInfo through an indexer over EnumPrimaryModule. It has no names for a search module or for the actions the search screen and the shell will raise. The new search module code refers to ModuleList and Action constants for routing: Search, CreateSavedSearch, EditSearch, showing a nav bar item and setting the tooltip display. So those names have to exist in the framework first. I add them as partial extensions of ModuleList and Action in the same namespace. I do not fold search into the enum. The module key is a string, "Search.Modules.Search", which matches what the test passes to ShowScreen.

ShowNavBarItem reuses Actions.Constants.ActionShowNavBarItem so that it matches the value the shell already listens for. This probably needs a check that the constant exists with that name. Main and Tooltip use nameof. NavBarItemType is added elsewhere, with Search as one of its values. Files that refer to Action now need an alias to avoid a clash with System.Action. The end-to-end test should check that the screen opens under that module key, that a search finds the note, and that a saved search can be created, listed, changed and deleted.